When the exit popup is opened with Escape and dismissed with No, the Play button must be back at full size. The player should return to a usable menu, not one missing its main button. The test needs to check this outcome after No, instead of what the button looks like while the popup is open.

The current test presses Escape, waits 1.2, and checks that ExitPopUp is at scale one and PlayClick is at scale zero. It then clicks No and checks only that ExitPopUp is back at zero. Nothing confirms PlayClick recovers, so a menu left without its Play button would still pass. What matters to the player is the state after cancelling. So I am moving the PlayClick check to after "click No", where it expects Vector3.one. I am also dropping the mid-popup zero check. How the button looks while the popup is open is probably a presentation detail and should not be pinned.

Any code that hides or scales PlayClick when the popup opens still needs a look. It should restore the button on No, and the 1.2 second wait should cover that animation. The rest of the sequence stays as it is: a second Escape reopens the popup, and Yes still reports "application quit".